The test helper that takes a player from the title into stage n stops short when n is a stage that opens with a gimmick tutorial popup. Tests entering those stages end up with the popup still blocking the board. Entering any stage should leave the board ready for play.

Right now Player.Enter builds a fixed array of commands. It taps the title, waits, presses the stage select button for n in the given state, confirms, waits through loading, and presses Play. That is enough for most stages. Stages listed in Define.GimmickTutorialStageNo probably show a gimmick popup on top of the board after Play, though, and the helper never closes it, so later "tap" or "press" commands land on the popup instead of the board.

I'll build the commands as a List and add "press Canvas/Popup/Gimmick/Close" only when Define.GimmickTutorialStageNo contains n. Then I return an array, so callers are unchanged. Reading the game's own stage list is better than hard-coding stage numbers in the test helper, because the two can't drift apart. Whether that popup's path is exactly Canvas/Popup/Gimmick/Close still needs a check against the game scene. A test should enter a gimmick stage and confirm that no gimmick popup stays open and that a part can be laid.